The main form's layout code is hard to follow because its helpers and locals have meaningless names. The banner labels are built by methods called Text1 through Text6 and a shared Text method. The scaling helper is called PanelW even though it scales every dimension, not only widths. Parameters and locals are single letters like p, s, a, b, l, g, r and t. Please give these self-describing names so the banner, button and gradient code can be read and changed safely. Nothing on screen should change: same labels, sizes, fonts, timers and behaviour.

Today the Banner method fills six fields, _role, _licenseLabel, _customer, _registered, _cpu and _version, by calling Text1 through Text6. Those all funnel into a private Text method that builds a NativeLabel with a scaled bold font, padding and centred text. Nothing in the names says which label is which, so matching a method to its field means reading the body. Text is also a bad name on a Form subclass, because it probably hides the inherited Text property and invites confusion. PanelW implies width, but it takes the tighter of the width and height ratios against a 1360x720 design area and is used for heights, padding, fonts and form sizes alike.

I want each builder named after the field it fills: RoleLabel, LicenseLabel, CustomerLabel, RegisteredLabel, CpuLabel and VersionLabel. The shared builder becomes InfoLabel. I considered names that describe what each one displays instead. LicenseLabel, for example, currently shows Environment.MachineName, the same fallback RoleLabel uses. Naming by content would drift the moment someone changes what a label shows, whereas the field pairing is stable. So the names follow the fields and the bodies stay untouched, including the odd duplicate machine-name text. PanelW becomes Scaled, which says what it does without implying an axis.

Locals and parameters get spelled out. In the static Button factory, p, s and a become location, size and click, and b becomes button. In PaintSectionGradient, g and r become graphics and bounds. In Banner, the two timers become adTimer and labelTimer. The old label timer was literally named label, which is confusing next to all the Label-returning helpers. In VersionLabel, InfoLabel and the Modulo loop, l and b become label and button. A local named button inside Modulo sits beside the static method Button. That is legal C# since the cases differ, and it reads fine.

The trickier part is making sure every call site follows. Scaled is called with both ints and floats: Scaled(9f) and Scaled(9.5f) for font sizes. So there must be a float overload of PanelW somewhere in this class, and it needs the same rename or those calls won't compile. MainForm is partial, so other parts of the class may also call PanelW or the Text helpers; I need to search for them. The build will catch any stragglers. I am deliberately leaving Tela and Modulo, and their Portuguese parameter informacoes, alone. Renaming those touches the menu wiring more broadly, and that is a separate decision.

Behaviour must be identical. The 4500 ms ad interval, the label timer that is never stopped, and the spans of 2, 7 and 3 across 12 columns stay as they are. So do the Scaled(205) panel height, the 500 by 360 feature forms and the Modulo height formula of 190 plus a scaled 70 per item. The doc comments already describe behaviour rather than names, so they stay accurate. The one exception is the comment above Button, which mentions the caller's handler and still holds with the parameter now called click.

For verification, a clean compile is the main guard against a missed rename or a missing float overload. Beyond that, a test could pin down that Scaled returns its input unchanged when the client size is exactly 1360x720. It could also check that the result uses the smaller ratio when one axis shrinks. A quick visual check of the banner and a Modulo window at a non-default size would confirm the rename changed nothing on screen.